Callers that just want the lowest free ID from the start of a lockable list must pass a minimum of 1. Callers that physically delete an entry must always say whether its drawing object goes too. Those arguments should be optional, defaulting to the common case, so the rewritten allocation and copy code stays short and readable.

Today findLowestAvailableID(int min) needs an explicit minimum, even though it already clamps min to at least 1. Callers in other files are moving off unclear names like dgc and dgd onto findLowestAvailableID and addAll. The constraint allocators have no meaningful lower bound, so they would have to pass a literal 1 everywhere. The same applies to lockable_physdeleteByID(int ID, bool deleteObjs). It always clears the slot but deletes the drawing object only when deleteObjs is set, and the usual wish is to delete it. I'll make min default to 1 and deleteObjs default to true. Optional parameters are simpler than adding overloads, and both methods are internal.

The defaults only apply when an argument is omitted. Existing calls that pass values, such as findLowestAvailableID(icount) in CreateJoint or the spring-prop loid calls, should behave as before. A default min of 1 matches the clamp, so omitting it is the same as passing 0 or 1. Tests should check three things. Calling with no argument returns the same as calling with 1. A full list still returns the ID past the end, for example 11 for max 10. Calling physdelete without the flag clears the slot, deletes the drawing object, and returns the object without disposing it.